The GetMoveXpos and GetMoveYpos helpers in BKUtility each declare a local direction flag, bForword, that is assigned but never read. It adds clutter and compiler warnings. Remove the dead variable and keep the interpolation behaviour exactly as it is.

In both GetMoveXpos and GetMoveYpos, bForword starts as true and is set to false in the branch where the end position is less than the start. From what I can see, the branch uses nStartXpos minus fXvalue times the nNowTime/nMaxTime ratio and clamps against the end value. It depends on the comparison of the two positions and never on the flag. The flag is probably a leftover from an earlier idea of tracking direction. I still need to check the parts of these methods I haven't read closely to confirm nothing reads it there before I delete it. The fix is to drop the declaration and both assignments. Nothing else depends on a local, so no callers change.

The arithmetic, the clamping and the return values stay untouched, so behaviour should be identical. A test that pins this down should call both methods with start greater than end, start less than end, and start equal to end. Each should use times before, at and past nMaxTime, and check that the returned positions match the current results and stay clamped at the end value.